The table definitions in the model still describe each index's kind through the `Model.Infrastructure.IndexType` enumeration. Every other attribute there, such as `SystemTypeId` and `MaxLength`, already uses the plain number the database reports. The attachment tables for BANCO, ART, AFJP and the two accounting-entry tables, and the other model tables, should state index kind the same way. Clustered should be 1 and nonclustered 2. That keeps the model consistent and lets index kind be checked directly against what the database returns.

Right now each `ModelIndex` in these table classes sets `IndexType` from the enumeration. The primary keys use `Clustered`, and the foreign-key and unique indexes use `Nonclustered`. Column descriptions in the same classes carry raw catalog values, for example `SystemTypeId = (Byte)56`. So index kind is the one attribute still routed through a named type. The comparison against the live database probably reads index kind as a number from the catalog, where clustered is 1 and nonclustered 2. Keeping the enum means a translation step that can drift.

I want the model to hold the catalog number directly. In this file, `BANCO_DATO_ADJUNTO_FK` and `DATO_ADJUNTO_BANCO_UK` get 2 and `PK_DATO_ADJUNTO_BANCO` gets 1. I could keep the enum and convert at comparison time, but that leaves two representations of the same fact and breaks the style the column definitions already follow. Everything else on each index stays as it is: names, `IsUnique`, `IsPrimaryKey` and column order. The comments say the comparison depends on exact names, such as the truncated `PK_DATO_ADJUNTO_ASIENTO_RESUME`, and on column order. The ART table lists the name first, while BANCO and AFJP list the id first.

The same substitution has to reach every generated table class, not only the attachment tables. I still need to check that `ModelIndex.IndexType` accepts an integer, and what the comparer and the enum's other users expect. A test should confirm that a model index of type 1 matches a clustered primary key read from the database. It should also confirm that a nonclustered index compares equal at 2, and that a mismatch between 1 and 2 is still reported.